This file in the FinalCorrections area still refers to the common and XML code under the old GartaTia-prefixed namespaces. Those namespaces have moved to top-level Common and XML, so the file no longer builds. It needs to reference the new namespaces so that the project compiles again.

The file's using directives import GartaTia.Common, GartaTia.XML, GartaTia.XML.ObjectImprovements and GartaTia.XML.Running. It also imports the static members of GartaTia.Common.Functions, GartaTia.Common.Variables, GartaTia.XML.XMLObjects.Functions and GartaTia.XML.XMLObjects.Main. The sibling FinalCorrections code and the Revolve code now reach the same members as XML.XMLObjects.Main, XML.Running.Current_FILE_XML and Common.Variables, so those namespaces now sit at the top level. I drop the GartaTia prefix from each of the eight directives and keep the same set of imports. The file's own namespace, GartaTia.FinalCorrections, stays as it is, and the body can keep its short unqualified names.

The point to watch is ambiguity. This namespace sits under GartaTia, and the static imports bring in two Functions classes and a Main. A class was already renamed to ImprovementsMain and another file given aliases to avoid clashes, so names like Functions or Main in this body probably still need a check once it compiles. The real test is a clean build, plus a run through the final corrections to confirm nothing now binds to a different class.